The engine test J28 creates its database from the schema script and then reads back the GSMOutbox rows, and it does both with its own inline Sqlite connection code. A shared test helper module now builds a fresh database from the same schema and is used by the new main-window tests. J28 should build its database and read back its rows the same way as those tests, so there is one way to make and query a test database. The test's checks and expected rows stay as they are.

Today J28_QueueFromAnotherProgram opens a SqliteConnection on smsExpress.dat in its own temporary folder and runs the smsExpress.sql script to make the schema. It points the COM engine at that folder and queues six messages. Then it opens a second connection and reads seven columns of GSMOutbox, ordered by Id, joining each row with "|". The shared module TestApp already has NewDatabase(file), which deletes any old file and runs that same script from that same relative path. Keeping a second copy of this code in J28 means two places to fix if the schema's location changes. NewDatabase also deletes an existing file first, which the inline version does not do. J28 uses a folder of its own, so that is harmless.

I will call TestApp.NewDatabase(db) instead of building the schema inline. For reading back, I will use a TestApp.Query(sql, file) that returns a List(Of String). Each row must still be joined with "|" and each value turned into text with ToString, or the existing Assert.Equal will fail. Query probably has to take the file as a parameter rather than always reading DBFile, because J28 works on its own database and not on smsExpressTest.dat. I need to check that Query's output matches the old inline format exactly, including how it handles integers and nulls. Once the direct Sqlite use is gone, the file no longer needs its Mono.Data.Sqlite import.

The assertion stays unchanged: six rows with their content_id, folder, status, receiver, sender, userdata and deleted values in Id order. If J28 still passes without any edit to the expected rows, that shows the helpers behave the same as the code they replace. Only the test's setup and read-back change, not what it checks.